When the final delivery of a level is made with only a few seconds left, the countdown keeps running. When it reaches zero, the game over screen appears even though the level is already complete. A player who finishes in time should get the completion screen, its bonus and the usual ad, not a game over.

In the update loop, the timer drops by Time.deltaTime while it is at or above zero. As soon as timer <= 0, gameover is set to true, whatever state the level is in. Completion is probably tracked by timecheck once all deliveries are made. Nothing stops the clock after that, so a level finished with under about five seconds left runs out during the completion delay and flips to game over. I plan to guard the gameover assignment with timecheck == false instead of trying to freeze the timer. That keeps the displayed countdown logic as it is and only changes what running out means. I'll also extend the comment above it.

The test in LevelTests replays Level 2A, making the last "deliver right" after waiting 5.1, 5.1 and 47 seconds, then waits 5.1 more. It should assert the game stopped on "complete", that "gameover" is not shown, that the coins include the level's completion bonus, and that the ad has now been shown twice.